When a copy hits a name clash and the user picks a new name in the dialog, an exception from copying under that new name goes to the outer error handling. It should instead be recorded against that item in the collected copy errors, like other per-item failures, so the rest of the operation reports consistently.

When the dialog returns DialogResult.OK, the code calls f.CopyToWithNewName(dest, frm.FileName) and appends any returned error list to copyErrors. That only covers failures the method reports through its return value. If it throws instead, the exception escapes to the enclosing catch (Exception ex) block. What that outer handler does is not visible here and still needs a look. It probably handles the earlier failure case that the comment about "recording an error" refers to, rather than a failure of the rename copy itself.

I'll wrap just the rename-copy call in its own try/catch. A thrown exception then becomes a KeyValuePair of f and the exception in copyErrors, matching the returned errors. I won't widen the outer handler, because that would mix up dialog failures and copy failures. A test should make CopyToWithNewName throw and check that copyErrors gets exactly one entry for f. It should also check that a returned error list is still appended and that a cancelled dialog adds nothing.